In the query dispatcher, each dispatch path copies the handler's result into a redundant local, `finalResult`, before raising the generic `QueryDispatched<,>` event. The sync path, the async path and the sync-handler-in-async path all do this. The copy adds noise and suggests the value changes when it does not. The event should get the handler's result directly, with behaviour unchanged.

In all three dispatch branches the handler's return value is assigned to `result` or `asyncResult`, then copied into `TResult finalResult`. That copy is passed only as the payload to `GenericObjectFactory.Create(typeof(QueryDispatched<,>), ...)` alongside the query. `result`/`asyncResult` is already typed as `TResult` through inference from `Handle`/`HandleAsync`, so the copy does no conversion. It also does no null handling and does not capture a snapshot, because both names point at the same value. I will drop the local and pass the original variable to the factory call. I am not adding a cast or an explicit type, since the inferred type already matches. The separate, non-generic `QueryDispatched` event raised afterwards is left alone. The same cleanup applies to `ConditionMet`, which stores `_conditionCallBack(query, typeof(TR))` in a temporary before returning it and can return the call directly.

This is purely structural, so the risk lies in the reflection-based `Create`. The argument it receives must still be the same object in the same position, after `query`. Existing dispatcher tests should already cover this. A test worth having checks that a handler of `QueryDispatched<TQuery, TResult>` receives exactly the value the query handler returned, on both the sync path and the async path.